The wizard base class has two problems. When a step fails its page check or its post-processing, building the error message crashes: the message templates contain literal brace characters that String.Format treats as placeholders. The caller gets a FormatException instead of the wizard's own error. Separately, the hooks that concrete wizard managers override and call should be named createWzdCtrl (build the steps) and registerWzdCtrls (add a step), so subclasses and tests read naturally. Failure paths should raise the proper wizard error, and subclasses should compile against the new names.

Today AbWzdCtrlManager's create routine calls the abstract createWzdCtrlInstance, and subclasses add each step through the virtual setWzdCtrl. Two later failure branches build a message with String.Format, passing wzcCtrl.propPanelPageNo. I am not reading the template text, but I can see it contains brace characters. The first holds a brace pair around ordinary letters. The second holds a lone closing brace. String.Format rejects both as malformed format items, so it throws FormatException before me.SetParameter runs. The error that should surface, with its output mode, never does, and the failure shows up as an unrelated crash.

The least invasive fix is to double each brace so the characters stay literal. That keeps the text exactly as it is. Pulling the strings out of String.Format altogether would also avoid the crash, but it drops the page-number argument the code clearly meant to pass, so I would rather escape and leave the call shape alone. Whether the text then holds a real {0} slot for the page number is a separate question. The comment above the first call claims it does, so that still needs a look.

The rename is mechanical inside this class: the abstract declaration, its one call site in create, and the virtual method. Every concrete manager in the project has to switch its override to createWzdCtrl and its registration calls to registerWzdCtrls, or it will not compile. I also need to search for any other callers of the old names. AbWzdCtrl's fields are being renamed in the same pass (objUserControl, wzdPnlPageNo, isBackground), and wzdPnlPangeNextNo is added, so step subclasses move too. Tests should cover these cases. A manager whose override registers several pages, including the proxy option page, creates successfully and navigates by page numbers. The failing-step branches raise the wizard's own exception rather than FormatException.